The main-thread wrapper classes, including EnergyResult, the mesh control wrappers and BearingLoad, name several types by short name: Comment, Figure, Convergence, CoordinateSystem, DataModelObject, and the Common.Interop interfaces. C# resolves those names by searching outward from each wrapper's own namespace. If a type or namespace with the same name exists closer in, such as another main-thread wrapper or a different Common, the name binds to the wrong thing. Then overrides stop matching their base members and the build breaks. Every wrapper should refer to exactly the intended types, whatever else exists in the nearer namespaces, with no change in behaviour.

Each member of EnergyResult follows the same pattern. It declares a local named returnedValue, runs the base member inside MechanicalAPI.Instance.ApplicationAPI.UICallDelegate, and returns the captured value. The signatures that matter are the override return types and the generic arguments of Children, Comments and Figures. The Wrapper attribute's typeof argument and the protected BaseObject type also matter. All of these currently use short names: Comment, Figure, Convergence, CoordinateSystem, DataModelObject, and Common.Interop.DSObjects / DSObjectsAuto.

The class lives in Melmedex.ACT.Automation.Mechanical.MainThread.Results.EnergyResults. The compiler looks up a short name in that namespace first, then in each enclosing one in turn, and only reaches Melmedex.ACT.Automation.Mechanical after passing through the MainThread namespaces. If any of those nearer namespaces holds a type named Comment, Figure, Convergence or DataModelObject, the short name binds to it. That is quite possible, because MainThread is where wrappers live. The override then no longer has the same return type as the base member, and compilation fails.

Convergence is the most exposed. It lives in Melmedex.ACT.Automation.Mechanical.Results, and this class sits under MainThread.Results. The same applies to Common, which would bind to any nearer namespace called Common before it reaches Melmedex.Common. I am not checking which of these collisions already exists. The names are fragile either way.

I will write every such reference in full: Melmedex.ACT.Automation.Mechanical.Comment, Figure, CoordinateSystem and DataModelObject, Melmedex.ACT.Automation.Mechanical.Results.Convergence, and Melmedex.Common.Interop for the attribute and BaseObject. I considered two alternatives. A using alias at the top of each file works, but it is one more thing to keep in sync, and it is itself open to the same lookup rules. The global:: prefix is the strictest option, but the sibling wrappers (Relevance, Refinement, BearingLoad) are being written out from Melmedex, so I will match them. That way every wrapper reads the same and searching the code stays easy.

Whatever name the override return type uses has to be repeated on the local returnedValue, otherwise the assignment from base.AddComment() and the like can fail or pick up a conversion. The same applies inside IList<> and IEnumerable<>, because generic arguments must match the base exactly for an override to be valid. Behaviour stays as it is. The UICallDelegate calls, the null default when the delegate does not run, and the existing comments about lazy sequences and lists used off the interface thread are all left untouched. Whitespace oddities stay too. This class is only one of many wrappers with the same pattern, so the other main-thread wrappers need the same treatment, and I still need to sweep for any remaining short references to these types.

The main check is that everything compiles. Beyond that, a reflection test would protect against future collisions. For each type carrying a Wrapper attribute, it would assert that every overriding property or method has exactly the same return type as the member it overrides. It would also assert that the attribute's typeof argument is an interface from Melmedex.Common.Interop.DSObjectsAuto. A quick test that AddComment on a wrapper returns a Melmedex.ACT.Automation.Mechanical.Comment would cover the runtime path.